In the headless host, the Credits scene loads empty. Nothing is set up in it, so it has no camera and nothing to tap, and a scripted session that opens Credits from the menu cannot get back. The Credits scene should have a camera and a Back button. Tapping Back should return to MainMenu through the loading overlay, the same way the settings panel gets there, and the player's energy must not drop on the way.

The scene-loaded switch gives TitleScreen, MainMenu and a few other known scenes their own fill methods. Any other scene name goes to the default branch, FillLevel(scene.name), and Credits currently lands there as if it were a gameplay level. That is wrong for it. I don't think any game code reads the credits scene, so it only needs a "Main Camera" tagged MainCamera with an AudioListener, plus a "Back" button. The button needs RectTransform, Image and Button, so the tap command can find it by name and click it.

For the way back, I'll call PlanetWars.LoadingScreen.LoadingScreen.LoadScene("MainMenu", false, SCENE_TYPE_MENU), which goes through the loading overlay as the settings flow does. A plain SceneManager load would skip that overlay, and I'd rather keep the menu's normal entry path. The test should tap Credits, run 4, and assert the active scene is Credits. Then it should tap Back, run 4 again, assert the scene is MainMenu, and assert PlayerData.Data.energy has not decreased. That last check is there in case coming back in through the menu path spends or resets energy.